In the Timer script, the private field named main_camera holds the main camera's AudioSource, not the camera itself. Anyone reading the countdown code that sets pitch on it can easily assume it refers to a Camera or GameObject. The field should get a name that says it is the camera's audio source, so the pitch-up near time-out and the reset on time over read clearly. Gameplay behaviour must not change.

Today the Timer finds the object tagged "MainCamera" when enabled and stores that object's AudioSource in a field called main_camera. Inside the countdown it null-checks that field and sets its pitch in two places. It raises pitch to 1.3 once minutes is at or below 0 and seconds is at or below 40. It sets pitch back to 1 on time over, alongside marking the game failed and showing "Time Over!". The field name suggests a Camera reference, which misleads anyone extending this code, for example someone wanting to touch the camera's transform or settings.

I'm doing a pure rename to main_camera_audio, not changing the field's type to Camera and calling GetComponent<AudioSource>() each time pitch is set. The only use is audio, so caching the AudioSource stays simpler. The field is private, so every reference sits in this class: the assignment in OnEnable, the two null checks and the two pitch writes. Nothing else in the project needs to change. The implicit Unity null check on the AudioSource stays as it is. A test would only need to confirm that pitch still goes to 1.3 in the final 40 seconds and returns to 1 on time over.